In the online rooms window, the polling routine keeps a copy of the current session in a local variable named `polling`. That name reads like an "is polling" state flag, not like a session string, so the code is easy to misread and may clash with a polling-state field. The local should get a name that says it holds the session being polled. Behaviour must not change.

Right now `Poll` takes a copy of `session` and `epoch` before any await. It returns early if the session is null, then sends a "poll" request built from that copy. A 409 that is not maintenance is swallowed, and in that case it falls back to a "metadata" request for `current`. Taking the copy first matters because `session` can change while the request is in flight. The name `polling` hides that point. It sounds like a boolean guard, and a guard against overlapping polls is probably what a name like that would be used for nearby. If such a field exists or gets added, a local with the same name would shadow it quietly.

I'm only renaming the local to say what it holds, the session captured when the poll started. I'm not reworking the capture itself, because the early return and the epoch pairing are correct as they stand. Every use inside `Poll` has to switch to the new name, including the payload `Session` value. Nothing new needs testing beyond what already holds: a null session still returns early, and a non-maintenance 409 still falls back to metadata.